The DMA table view, like other table views across the design-wide resources and the debugger, still uses old size-mode and scroll-position names that the shared table-view control no longer uses. These are CyTableViewSizeMode.Automatic and FillToFit, and CyScrollPosition.Center. The control now exposes a consistent set: content-sized columns, a fill column, and a "none" scroll position. The DMA view should move to that set so it builds against the current control. Its columns should still size to their content, with the channel column taking the remaining width. Refreshing an edited row should still keep the current cell visible.

Today the DMA view sets up three columns. The component-name and priority columns use CyTableViewSizeMode.Automatic, and the channel-number column uses FillToFit. After an edit, the refresh path calls EnsureCurrentCellVisible with CyScrollPosition.Center inside a try block that swallows failures, so the row still refreshes. The control's enums have been reduced to a smaller, consistent vocabulary. Other views are moving the same way: Automatic, SizeToFit, Grow, AutoSizeContent and DisplayedCellsRows become AutoSizeAllCells, and FillToFit, FillWeight and Percentage become Fill. Every scroll variant, whether Center, CenterAligned, Select or MakeFirstVisibleIfNecessary, becomes None. I should follow that mapping so this file stays consistent with them.

For the two content-sized columns, AutoSizeAllCells matches the intent of Automatic. For the channel column, Fill keeps it taking the leftover width. For the scroll call I use None, not some centering value. The other views make the same choice, and I don't see a centering member in the new set. The try/catch stays as it is, so a scroll failure still won't stop the refresh.

The readonly flags, comparers and sorting settings stay untouched. The wider migration touches many files, including enum renames elsewhere such as CyExprKind and the combo-box display style. I still need to check for any remaining uses of the old names, probably with a build. A test should confirm that the DMA view builds and that the name and priority columns size to their content. It should also confirm that the channel column fills the rest of the width, and that editing a priority keeps the current cell in view without throwing.